The text I/O list written when a project is saved marks properties as W (writable) or R (read-only), but writable properties come out as R. For example, the present value of an analog value object is listed as R even though it carries the ReadWrite flag. The list should show W whenever a property has the ReadWrite flag, and R when the flag is absent or its value is explicitly "false". Otherwise anyone reading the list cannot tell which points they can write.

Today each of the three places that write a property line decides W or R from `GetFlagValue(EnumFlag.ReadWrite)` alone. They require that value to be non-null and its `ToString()` not to be "false". So a property whose ReadWrite flag is set but has no value is treated as if the flag were missing, and it gets R. That is probably what happens to an AV's present value. The cause is that the presence of the flag is tested through its value. I want to test presence with `CheckFlag(EnumFlag.ReadWrite)` and use the value only to spot an explicit "false".

For the value test I'll use `!"false".Equals(GetFlagValue(...))`. A null value then means writable, and no null check or `ToString()` call is needed. One edge case: a non-string value whose `ToString()` happens to be "false" would no longer count as read-only, because `Equals` compares against the string itself. The flag values I expect are strings or nothing, but that is worth a look. The same condition appears in three branches, so all three must change together. I'll also reword the comment so it describes the rule as it will be. The round-trip save test should read the generated text file and check that the AV block lists present-value as W and units as R. It should strip carriage returns so line endings don't matter.